In the resource view, setting ResourceViewSettings.ExpandActiveItemOn has no visible effect. A booking being dragged stays squeezed into its own lane, while the timetable already lets the active item take its whole column. The dragged booking should cover the full height of its row for the named action, and the row itself should not change height. The booking should return to its lane when the drag ends or is reset.

Right now the resource view's Arrange places each item in a lane and records that lane. The drawing pass then builds the rectangle from area.Top + 1 + lane * laneSize with height laneSize - 2. Nothing there looks at ExpandActiveItemOn. The timetable does honour it, but through its own private Expanded property. I will move that check into the calendar as GetExpandedItem(ItemAction), so both views use the same rule. The timetable's property can then probably delegate to it. In Arrange, the expanded item keeps its real lane in laneEnds, so the lane count and the row height stay the same. Only its recorded lane becomes -1. The rectangle code then clamps the offset with Math.Max(0, lane) and uses area.Height - 2 when the lane is negative. ProcessItem gets that -1, so I still need to check that its callers cope with a negative lane.

The test should use two overlapping bookings with LaneSize 30 and ExpandActiveItemOn = Move. It presses on the second booking and drags it by one cell. It then asserts three things: the start time moved, the booking's height is the row height minus 2, and it now overlaps the other booking. Finally, ResetDrag should put back the original lane rectangle.